The modeller code that builds the cylinders from the connector points is full of explicit `(DesignComponent)` casts on `CTORef0` and `CTORef1` before calling `GetPoint`. Similar redundant casts appear elsewhere in the solution. These casts clutter the code and hide the real types. Remove them so the code reads cleanly, builds the same geometry, and behaves exactly as before.

Right now each `CreateCYLI` call takes its location from `((DesignComponent)CTORef0).GetPoint(n).Axis.Location`, or the same on `CTORef1`, using points 1 and 2. The cast is there so that `GetPoint` resolves. I am dropping these casts across the solution: on `GetBranchHead()`/`GetBranchTail()` before `ConnectTo`, around `GetContext()`, and the `(ObjectId)null` comparison. The likely reason they are redundant is that the references are already declared, or will be, as a type that exposes `GetPoint` directly. So I need to confirm the declared types of `CTORef0` and `CTORef1`, and check that `GetPoint` on that type is not a different overload or a hiding member that returns something else. If those checks pass, plain calls are enough and the casts can go.

The arguments stay the same: height 100 for the two rods along `GeDirection3d.DX`, and `(hc / 2 - her)` along `DOrigin`. So the geometry should not move. I am also removing trailing whitespace on those argument lines. A test should build this structure and check that the cylinder start locations still match connector points 1 and 2 of each CTO. It should also check that the code compiles with no `InvalidCastException` path left behind.